Project validation has three faults. When enabled RTU devices are re-indexed, Modbus master objects on other ports are also re-pointed, so they end up bound to the wrong device. CheckProject can report success while CheckObjects returned an error. The automatic BACnet name check flags or misses collisions wrongly. All three should be fixed so that validation results can be trusted.

While rebuilding _enabledDevices from _rtuDevices, the loop rewrites deviceIndex on every entry in _enabledMbmObjects whose deviceIndex equals i. It ignores the object's port. An object on a non-RTU port that happens to share that index gets remapped to an RTU slot. I'll add port == 0 to the condition, since port 0 is probably the RTU port that this loop covers. It is worth checking that the other device lists are remapped elsewhere with their own port filter. In CheckProject, the final return replaces the CheckObjects result with "0" whenever firstError is -1. Any error string that CheckObjects returns without setting firstError is therefore lost. I'll return params_ret as-is and trim the summary comment to match. CheckObjects still needs a look to confirm it returns "0" on success.

For autoBacName, the current code groups only bacNameSame by prefix. The resulting name is built from both the prefix and the name, so a collision really means both match. I'll group the whole activeList by name and prefix together and treat any extra group members as duplicates. Tests should cover these cases:
- A port-1 object with deviceIndex equal to an enabled RTU index keeps its index.
- A CheckObjects error with firstError at -1 is returned.
- Two objects with the same prefix but different names pass.
- Two objects with the same name and prefix fail.